The team edit screen applies leader skill bonuses by multiplying the units' own stats in place. Each time the screen opens, a leader skill such as "Beast Master" doubles the leader's team's health again. The shown totals grow, and the units' real stats are changed too. After a few visits a 60 HP unit has been doubled over and over. The bonus should count exactly once in the displayed team totals, no matter how often the screen is opened. The underlying unit stats must stay as they are. Today the numbers drift, and that corrupts both what players see and the real unit values.

In the loop over UnitManager.units_Current, the refresh code checks leaderSkillName. It then writes straight into the unit with statements like `atk_points *= 2` for "Dragon Rage" and `hit_points *= 2` for "Beast Master". It does the same with 1.5f for "Human Wrath" and "Ancestral Fury". Afterwards it reads those same fields back into the hp total and into the per-element sums: darkness, earth, fire, light and water. Because the multiplication mutates the unit objects, every refresh compounds the bonus on top of the last one. The stored stats are left permanently inflated for anything else that reads them later.

The fix is to keep the bonus local to the calculation. At the top of each iteration I copy atk_points and hit_points into local floats, apply the leader multiplier to those copies, and use the copies everywhere below. That means `hp += unitHp` and `atk * multiplier` in each gemType case. I considered the other option the code suggests: undoing the multiplier on exit, or caching the original stats somewhere. It is fragile, though. It depends on every path that leaves the screen running, and on the skill not changing in between. Never mutating at all is simpler and can't drift. The per-element multiplier of 1.5f inside each case still stacks on the leader bonus exactly as before, because only the source of the value changes.

Two edge cases need care. Dividing by something is no longer needed anywhere, and units whose slot is null are still skipped. The leader-skill branch stays an if/else chain, so at most one bonus applies. I should probably check whether other code paths, such as battle setup, relied on the mutated stats to carry the leader bonus. If they did, they will need to apply it themselves. That still needs a look.

The test should change the leader's skill_name to "Beast Master" and open the Team screen twice. After each opening it should assert three things. The skill label reads "Beast Master". stat_hp shows the doubled team total, "480". UnitManager.units_Current[0].hit_points is still 60. Checking it on the second open is what catches the compounding.